When a character in a math region is replaced in place, for example by turning the letter before the cursor into a Greek one, the editor can still get the old term. Typing more then brings the old character back. Edits made in place must survive further typing.

Right now GetTermsUser hands the editor a fresh copy of the cached `user` array, made with the private Copy helper. That cache only changes on a merge. When SetPreviousChar changes a term in `standard` in place, the cache is not rebuilt. So the next keystroke edits a stale copy and the change is lost: after "ab" and a switch to 'β', typing "c" would bring back "abc". The fix is to build the user form from `standard` each time, through TermsConverter.ToUser with sessionProfile. The conversion already gives new Term objects, so the editor still gets a copy it may change, and Copy is no longer needed.

Another option is to rebuild `user` after every in-place change. But that puts the burden on every path that edits in place, and one could easily be missed. Building on demand costs a little per call, which probably does not matter here. Whether other readers of `user` are affected still needs a look. The test should type "ab", replace 'b' with 'β', and check "aβ", then type "c" and check "aβc". It should also check the older case: a previous char replaced after an evaluated definition.